The run tests still point at "issue 6" and number their cases as "job 1" through "job 9". The class summary and a comment above each test carry these tags. The menu tests do the same with "issue 5" and regions called "the jobs". Those labels belong to how the work was once planned. A reader of the test file has no use for them, and they will go stale. The tests should describe themselves in plain terms: what the run or menu does, then the rules behind it. Test names and behaviour stay unchanged.

Right now the run test class opens with a summary saying it covers "the run (issue 6): one test a job", and every top-level test has a comment like "Issue 6, job 1" through "Issue 6, job 9" just above its [Fact] attribute. The menu test class has the same pattern. Its summary mentions "issue 5" and "its eight jobs", and its regions are titled "The jobs" and "The rules the jobs rest on". None of this affects how anything runs. But it ties the test file to planning vocabulary that means nothing to someone who opens the file cold. The numbered comments also add nothing the method names do not already say. A name like RunStartsWithTheSelectedHeroWeaponUpgradesSuppliesObjectivesAndEnemies already states its subject.

I could have turned each job number into a descriptive comment. That would just repeat the long method names, so I'm deleting the nine "Issue 6, job N" comments outright. For the class summaries I keep the two-part structure, because it still describes how the files are laid out: first the behaviour tests, then the rules underneath. I only reword them. The run summary becomes "one test for each thing it does, then the rules those rest on". The menu summary becomes "the eight things it does". I keep the count of eight there because it still matches the tests inside that region. The menu regions become "What the menu does" and "The rules they rest on", so the names line up with the summary.

I'm leaving everything else alone on purpose. Method names, the helper methods between tests and the remark about saved progress on Conf all stay. Conf holds selection, upgrades and supplies, and that remark is still accurate and useful. I only need to watch that removing a comment doesn't remove the [Fact] line or the blank line that separates helpers from tests. I should also search the rest of the test project for other "issue 5" or "issue 6" or "job" references. Otherwise the wording stays inconsistent.

There is no new behaviour to pin down. The real check is that the test project still compiles and that the same set of tests is discovered and passes. Matching #region and #endregion pairs in the menu tests must stay balanced after the renames.